The statement screen still reads the application folder, date format, number and currency formats, and culture from the older CP settings. Other report screens now take these from the shared GlobalVariable settings. As a result, statements can use a different folder for layouts, logos and exported files than the rest of the application, and can format dates and amounts differently. The statement preview, email body text and send-outstanding exports should follow the same shared path, date format, amount format and language as the other reports, so that output is consistent.

This form builds a customer statement from several values it reads on the CP object. It loads the custom layout from CP.APPLICATION_PATH plus "\report\statement" and the template ID. It points the company logo at CP.APPLICATION_PATH plus "\logo", the company number and the stored extension. It formats the transaction date with CP.DATE_FORMAT. It formats the running balance and the ageing buckets (future, 30, 60, 90, more) with CP.NUMBER_FORMAT. It creates the resource culture from CP.CULTURE_INFO. For the email body it replaces the current date placeholder using CP.DATE_FORMAT and the total amount placeholder using CP.CURRENCY_FORMAT. The send-outstanding export routines build their folder from CP.APPLICATION_PATH plus "\sendoutstanding".

The quotation and invoice report code elsewhere has moved to GlobalVariable.AppPath, GlobalVariable.DateFormat and related settings. This form is now the outlier, and its files and formats depend on whatever CP holds rather than on the shared settings. The fix is to read each of these values from GlobalVariable. Each path prefix becomes GlobalVariable.AppPath. Both date uses become GlobalVariable.DateFormat. The culture comes from GlobalVariable.LanguageCode. Every amount, including the email total, uses GlobalVariable.AmountFormat.

I considered keeping a separate currency format just for the email total. The existing comment says the total uses the currency format while the preview uses the number format. However, the shared settings only provide one amount format, and a statement should show the same total in the email as in the preview. So I use AmountFormat in both places. This changes how the email total looks wherever the two CP formats used to differ, and I want reviewers to know that. That comment, and the one saying resource lookups use CP.CULTURE_INFO, describe the old sources and probably need updating to match.

I am deliberately leaving some things as they are. CP.COMPANY is still part of the logo file name. CP.FORMLanguagePackPath still feeds the ResourceManager. I should check later whether these also have shared equivalents. The send-outstanding file name is still the folder string with the customer ID appended and no separator, so it sits next to the folder rather than inside it. The path layout after the prefix ("\report\statement", "\logo", "\sendoutstanding") stays the same. Only the root changes, so existing layout and logo files need to be under the folder that GlobalVariable.AppPath resolves to. If AppPath points somewhere else than CP.APPLICATION_PATH did, LoadLayout will throw for a missing statement layout and logos will not show. That is the main risk to check on a real install.

Beyond this form, other screens that still read CP for paths or formats should move too, so the whole application agrees. Those are probably covered in the same sweep. I also need to confirm that GlobalVariable.DateFormat, AmountFormat and LanguageCode are set before this form opens. An empty LanguageCode passed to CreateSpecificCulture would give the invariant culture, and the form text would then fall back to default resources.

A test should pin down several things. The custom statement layout path is built from GlobalVariable.AppPath and the template ID. The transaction date label uses GlobalVariable.DateFormat. The total and every ageing cell use GlobalVariable.AmountFormat. The email body's date and total placeholders use the same date and amount formats as the preview. The export folder for send-outstanding starts from GlobalVariable.AppPath. Setting distinct, recognisable values in GlobalVariable and checking the rendered text and paths would show that nothing still reads the old CP values.